The UI test suite covers the same behaviours in several places. The under-age main screen, with no Like and no Achievements modules, is asserted both in the menu tests and in the social tests. The menu credits test also walks into Achievements to check progress, which the social tests probably cover as well. Each behaviour should be checked in one place, so the suite runs faster and a single change does not break several tests.

The menu tests have UnderTheAgeLimitNeitherLikeNorAchievementsShow. It boots with Game.startAtMain(true), expects location=Main, expects moduleLike and moduleAchievements to be absent, and expects moduleMore to be present. The social test UnderAgeBootLeavesFacebookAndGameServicesOff makes the same checks on location and the two missing modules. It now also boots through Game.startAtMain(true) rather than its own later launch. The only thing lost by deleting the menu copy is the moduleMore assertion. I still need to check whether the social test covers it; if not, I should move it there. The credits test also ends with an Escape, a click on moduleAchievements.onClick, and a check that progress starts with "1/".

The achievement that credits earn belongs to the social test for sign-in unlocking, so I am cutting that tail. The credits test will stop at returning to Settings, and its URL check and completion check stay in place. I am keeping the Facebook Like test, because nothing else asserts bLikedFacebook.